The project has to build with an older C# compiler and target framework, and today it does not. Some code uses newer-only features, such as the native-size integer keyword and newer ConditionalWeakTable members. The code should compile there and behave exactly as it does now.

In the NativeWindow subclass, Attach checks `Handle != nint.Zero` before calling ReleaseHandle, then assigns the control's handle and calls SpellCheckTextBox.AllowFileDrop. `nint` is the C# 9 native-integer keyword, so an older language version rejects it. `nint` and `IntPtr` name the same runtime type, which means `IntPtr.Zero` gives an identical comparison. I prefer that spelling over adding a `using nint = System.IntPtr` alias or raising the language version, because it works everywhere and matches how the rest of this class already talks about handles.

The same constraint reaches other places. ConditionalWeakTable's AddOrUpdate and Clear need a replacement, probably Remove followed by Add, and reassigning a fresh table instead of clearing one. That table field then cannot stay readonly. Unused SendMessage imports can go. I should still search the project for other `nint`/`nuint` uses.

A test should confirm the build on the older target. It should also show that when a control's handle is recreated, the HandleDestroyed handler releases the previous handle before Attach assigns the new one.